Both the simulated wheel-with-arm robot and the real serial-connected robot work out which sensor components a design contains by scanning component IDs 25 through 52 in the design on every sensor read. The design is fixed once it is loaded, so this repeats the same lookups on each tick of the AI loop and on every data poll from the real robot. The set of installed sensors should be worked out once when the design is loaded, then reused, and both robot types should use the same logic. Sensor output must not change.

Today DIY_WheelWithArm_RobotEntity fills input.SensorID while building the AI input. It loops id from 25 while id is below 53 and stops once AIMaxSensors entries are written. For each id it calls DIY_Helper.FindComponent on RE_Interface. WheelBot_Real does almost the same in its data read: it loops over the same range against its design, and for each component it finds it picks received[i - 25], or 0 if that index is past the end of received. Both loops run on every call. The design only changes in LoadDesign for the entity, and for the real bot only when CsBot.RDI is loaded during connection. So the result is the same every time, and the work is wasted, at a call rate that is probably high.

I'll add one internal static helper on DIY_WheelWithArm_RobotEntity that takes a design and returns the present IDs as an int array. Putting it on the entity lets WheelBot_Real call the same code, so the range 25..52 lives in one place. LoadDesign stores the result in a sensorComponents field. That field starts as an empty array, so building AI input before any design is loaded leaves SensorID untouched and does not throw. This matches the old loop only if FindComponent treated a null design as having no components, which I'm not sure of. In the AI input path, an Array.Copy of the first min(length, AIMaxSensors) IDs replaces the loop. This keeps the old cap: the old loop stopped at AIMaxSensors. It also keeps the rest of the array as it was, which I assume is zero-filled as before.

For WheelBot_Real, I compute the IDs right after loading CsBot.RDI. If design is null, I store null, so the existing "no design, clone received" branch keeps the same meaning, now keyed on the cached array. The read path copies the field into a local first, so a reload in the middle of a read cannot tear it. Then it sizes values to ids.Length and maps each ID to received[id - 25], using 0 when that index is out of bounds. This is the same mapping as before.

An alternative would be to cache lazily on first use inside each read method. But load-time computation is simpler, and both classes already have a clear load point. If any other code mutates RE_Interface after load, the cache would go stale. That is worth checking, but I don't expect it.

Tests should cover these cases:
- A design with a few sensors in the range produces the same SensorID prefix and the same picked values as before.
- More sensors than AIMaxSensors get truncated.
- A received array shorter than the highest sensor offset yields zeros for the missing entries.
- A null design in the real bot returns a clone of the raw received data.